The client code still sits under the `Alsaren.vCloud.Common.Client.Shared...` namespaces, but it should live directly under `Alsaren.vCloud.Common.Client...`. The `.Shared` segment should be dropped across the managers and plugins so that namespaces and usings agree and the code builds against the flattened layout.

This file holds the tap-to-annotate handler. Each mouse-up creates a new AnnotationTextFeature, and the file declares itself in `Alsaren.vCloud.Common.Client.Shared.Managers.Carotid.CarotidMeasure`. It also imports that namespace's Data and Features sub-namespaces. The feature classes it uses, such as the annotation text feature and the result features, are being moved to `...Client.Managers.Carotid.CarotidMeasure...` in the same sweep. If this file keeps the old usings, it stops compiling. So I rename its namespace and its three usings in exactly the same way. The behaviour stays as it is, since only names move.

I am doing a mechanical rename of the whole project rather than adding aliases or keeping both namespaces. Leaving type-forwarding shims behind would keep the `.Shared` name alive, and that is the thing the task wants to remove. What else has to change is everything that still refers to the `.Shared` namespaces, plus `VideoFrameData` constructions, which now pass a third argument. That includes settings types like `Alsaren.IUS.Common.Setting.Shared.ConfigModel`, which probably has to flatten too and needs a look. Any XAML or reflection strings that name these types also need checking. A full build is the real test, and a grep for "Client.Shared" should come back empty.